The top bar's add-gold button leads nowhere useful in the headless client, so the charge and VIP flows go unchecked. Clicking it should open the charge window. That window should list the diamond packs with their prices and show the role's VIP progress toward the next level. Buying a pack on the editor platform should end unpaid: the server refuses, an error window appears, and the diamonds stay at 0. The checkout button should open the VIP window, which shows the role's level, its points, and each level's rights, with paging between levels. This keeps that part of the UI honest.

StoreTests drives a role through scripted clicks with Play. It collects a screen dump after each "screen" step plus a server log. Window cuts one window's block out of a dump. The existing store test checks a purchase line in the log and nothing about charging. So the path from juxianzhuang_ui_window/add_gold_btn through charge__ui_window to vip_ui_window is probably not wired in the client. At minimum it is not covered. The work is to make these windows build from the diamond and VIP table rows, and to have the editor-platform buy go out as the GM command buy_diamond. The server should answer with a refusal rather than silently grant diamonds. The refusal is the outcome to check: the log line "gm: Pat buy_diamond 2 refused, diamonds 0", an error window reading "The payment was not made", and the charge window's currency row still showing 1000 gold and 0 diamonds.

The obvious shortcut would be to fake a successful charge in the editor so the VIP level moves. I would rather keep the unpaid path, because it is what the server actually does and it proves the error window and the unchanged balance. The VIP window then has to show level v0 with "0/100" points and "Charge 100 more for VIP 1". Its own wording must match the charge window's label_sign.

The edge cases are the zero state and paging. At VIP 0 the first page shows the rights of VIP 1, not of level 0. After nextBtn the title and rights move to VIP 2, but label_viplevel must stay at v0, because paging browses levels and does not change the role. Closing the error window must hand control back to the charge window so btn_checkout still responds. The test pins the pack rows in order (60 for 6.0 yuan, 300 for 30.0 yuan) and the numbered rights lines per page. It also pins that no diamonds appear after the refusal.